Every TargetItemCtrl subscribes OnExpectChanged to a set of GrowProfile keys and StatisticProfile statistic keys when it wakes up, but nothing ever unsubscribes it. Once an item is destroyed, for example when its list is rebuilt or its dialog closes, the profiles keep invoking the handler on a dead object. Handlers pile up over time and can call ShowInfo against destroyed UI. A destroyed target item should stop receiving profile change notifications. This matches the cleanup being done for other dialogs that listen to player profiles.

In Awake, TargetItemCtrl adds OnExpectChanged as a listener on GrowProfile for "eplist", "bmlvl", "bglvl", "bdlvl", "bgflvl" and "brdlvl". It also adds the same handler on StatisticProfile for "45", "35", "24", "21", "22", "47" and "48". The comment next to these calls already says they are never removed. The profiles belong to the long-lived player object under PlayerMgr.Instance, so they outlive each item. Every destroyed item leaves behind a delegate that still runs and touches its components.

The fix is to mirror Awake in OnDestroy. It should remove exactly the same keys from the same profile, passing the same method-group delegate. I'm pairing the removals with Awake rather than OnEnable/OnDisable because the additions happen in Awake. Moving them would change when a disabled item refreshes, and OnEnable probably already refreshes the display on its own. Because OnExpectChanged is a method group, the delegate handed to RemoveListener should match the one that was added. That assumes RemoveListener compares delegates by equality, which still needs a check. The lists must stay in sync: a key added but not removed leaves a leak, and a key on the wrong profile fails silently. DlgPractice already had that bug with "cond", which it added on GrowProfile. One possible edge case is PlayerMgr.Instance or its Player being torn down first at application quit. In that case OnDestroy could throw, and whether that ordering can happen still needs a look. The Awake comment should be updated to say the listeners are removed in OnDestroy.

A test should create and destroy an item, then change one GrowProfile key and one StatisticProfile key. It should confirm the destroyed item's handler is not invoked, and that a live item still refreshes.